Our entities' FindByPK methods take an optional extraWhere filter, but they silently ignore it. A caller passing a condition still gets the row by key alone. We want every FindByPK overload to honor extraWhere, so callers can rely on it to narrow the lookup.

For CGLiqRighe, FindByPK(dc, Id_CGLiqRighe, extraWhere) returns findByPK(dc, Id_CGLiqRighe).FirstOrDefault() and never touches extraWhere. The PK and object[] overloads accept extraWhere but call down without it, so it is dropped at every entry point. My fix is to apply the filter in the key overload. I take the query from findByPK, add .Where(extraWhere) only when extraWhere is not null, and then call FirstOrDefault. The other two overloads then pass extraWhere through. A null value keeps the current behavior exactly. I filter only at the bottom so there is one place that applies it.

The same defect appears across many entity classes, including RRTes, CN, ARImg, MG and DODB, so each gets the same treatment. The string-based Where probably depends on a dynamic LINQ extension that still needs a check. Tests should confirm three things. A matching extraWhere returns the row. A non-matching one returns null. Each overload forwards the filter.